The LISP function for this Civil 3D data command builds its result but hands nothing back to the calling AutoLISP expression. Scripts that call it get no value to work with, so it cannot be used in automated LISP workflows. It should return its computed result.

Execute is marked with LispFunction and takes a ResultBuffer of arguments. It fills a local ResultBuffer named results with the converted Result value through ObjectToTypedValue.Convert. Then it writes SUCCESS_MSG to the editor. But the method is declared void, so that buffer is simply dropped. The comment next to it says the same thing. The fix is to make the method return ResultBuffer and return results at the end, so the value reaches the LISP caller. I could print the result to the editor instead, but that does not help scripts, and AutoCAD lets a LispFunction hand back a ResultBuffer directly.

I put the return after the try/catch, not inside the try. That way the failure path also returns. There, results is probably still empty or only partly filled, and LISP should probably see that as nil. I will check that an empty buffer behaves well. A test should call the function from LISP and check that the returned value matches Result on success and is nil on failure. The related CommandMethod variant in another file is a plain command and stays void.